The onboarding scene windows no longer build: their calls into the shared drawn-window constructor pass named flags that do not match what the other call sites use. The scenes should compile again and render exactly as before: both with the top bar, the first without traffic lights and the second with them.

The chat scene currently ends with a DrawnWindow built with a title, content, background, muted foreground, showBar: true and showTraffic: false. The caller scene does the same with showTraffic: true. The calendar window calls the same constructor with statusbar: and rule:. Both sets of names cannot match one signature, so the DrawnWindow parameters were probably renamed at some point and these callers fell behind. The calendar file also passes textAlignment: to OB.Text where the helper probably now takes align:, so I will fix that too.

I could rename the named arguments to whatever DrawnWindow declares today. I would rather pass the two booleans by position, the way the calendar call will. That keeps every caller in one style and stops a later rename from breaking the build again. The risk with positional booleans is their order. Before I rely on it, I need to check that the fifth and sixth parameters are the bar flag and then the traffic-light flag. I also need to search the rest of the project for any other stale named-argument calls. The check that matters is a clean build, plus a quick look at the scenes: the chat window has its bar and no traffic lights, and the caller window has both.